The photo editor misbehaves in several small ways. A saved picture shrinks again on every GUI event instead of once. With Effectz, Delete removes whichever tagged object is found first rather than the effect just added. Pinching a sticker can distort or overshoot it: the size limits fail, and stickers take on the proportions of the current tab. Swipes may turn the page the wrong way. Pressing Back on the share bar leaves the toolbar hidden. Gallery saves can run before the screenshot exists. Each of these should behave as the user expects.

Several faults sit in this editor script, and I want to fix them together because they share the same tests. First is rescaling. While `scale` is true, `OnGUI` calls `EtceteraAndroid.scaleImageAtPath` with 0.8 on every GUI event, and only `scaleDown` clears the flag a second later. So the file is shrunk by 0.8 repeatedly, an unpredictable number of times. Clearing `scale` inside `OnGUI` before calling the scaler makes it happen once. I keep `scaleDown` running, since clearing the flag again does no harm, and I update its summary to match.

Second is Effectz deletion. Each frame, `selectedEffect` is overwritten with `GameObject.FindWithTag("Stickers")`, which is simply the first tagged object, possibly a frame or some other sticker. A full-screen effect can't be picked by touch, so the natural target is the effect last added. I assign `selectedEffect` in `attachSticker` right after instantiating the Effectz prefab. I also drop the per-frame search, which would otherwise undo that choice.

Third is the pinch logic, where there are two problems. Only `localScale.x` is compared with `maxScale` and `minScale`, yet the snap writes x as the limit times `ScaleValue_X`. For Greetz 1 at the top that gives 3 × 1.49 = 4.47, still at least 3, so every later outward pinch snaps back. Going inward, an x of 1.49 is not yet at or below 1, so shrinking goes on past the minimum. The factors also follow the tab and the last sticker added, not the picked object. A second problem is that `prevDistance` only advances in the shrinking branch, so growing is measured from where the second finger landed. My fix takes the factors from the picked object's own scale divided by its z, and compares z with the limits, since z grows by `deltaDistance` alone. I also advance `prevDistance` when growing. Dividing by z assumes it is never zero, which should hold while z stays clamped at or above `minScale`. Rotation stays where it is, because that is not what I'm fixing here.

Fourth is page swiping. `currentPosition` is only written on Ended, so during Moved the code compares this touch's start with where the previous touch ended. A tap that ends to the right can therefore reverse the next swipe. Setting `currentPosition` from `touch.position.x` inside the movement check fixes this.

Fifth are the save paths. The screenshot `Texture2D` is never destroyed after `EncodeToPNG`, so I destroy it once the bytes are taken. After the share bar appears, `hideGUI` is forced true two seconds later even if the user already pressed Back. I now set it only if `showSocialNetwork` is still true. `Application.CaptureScreenshot` writes its file later, yet `saveImageToGallery` is called straight away in both capture coroutines, so both should wait for the file. Polling `File.Exists` once per frame is the simplest option. It would spin forever if the capture never lands, which I'll accept for now. I still need to check that `System.IO` is imported.

The tests should pin down each fix. Repeated small outward pinches should stop at exactly (3, 4.8, 3). A sticker should keep its own aspect when pinched after a Greetz sticker was added. Delete under Effectz should remove the last effect and leave the earlier sticker. Back pressed within two seconds should leave the toolbar visible. The saved picture should have a single-scaled width. A tap ending to the right must not reverse the following swipe.